The image window's zoom commands and their enable/disable logic still refer to the picture box size-mode values under their old names. The AspectPictureBox size modes now carry clearer names: one shows the image at full size, and the other fits it while preserving the aspect ratio. The image form must follow that naming so it keeps compiling. Zoom in, zoom out and the matching menu and toolbar states must keep working exactly as before.

In ImageForm, mmiZoomIn_Click sets picImage.SizeMode to the Normal member of AspectPictureBox.AspectPictureBoxSizeMode, and mmiZoomOut_Click sets it to Zoom. ChangeStateSizeMode, when picImage.Zoomable is true, switches on SizeMode to enable or disable mmiZoomIn, mmiZoomOut, tbbZoomIn and tbbZoomOut. Normal disables zoom-in and enables zoom-out; Zoom does the reverse. The size-mode enum members are being renamed to Full and PreserveAspect. Those names say what each mode does, and they don't read like the familiar WinForms PictureBoxSizeMode names. This is the same sort of clean-up that MainForm gets for FileStates, where None and [New] become NoFile and NewFile. So every reference here has to move to the new names or the form won't build.

It is a straight one-to-one mapping: Normal becomes Full and Zoom becomes PreserveAspect. I'm not changing the behaviour, the mImageState/SetImageState toggling, or which buttons each case enables. I'll still search the rest of the project for any other uses of the old member names, probably in AspectPictureBox itself and any designer code, before calling the rename done. A check should confirm that after zoom in the size mode is Full with zoom-in disabled and zoom-out enabled. After zoom out it should be PreserveAspect with those states flipped.